The FS9 library manager has a few small robustness problems. Thumbnail JPEGs stored in the data set can carry trailing garbage bytes past the real image data. Several accessors that read a row's guid, model file, OGL file or object name return a full exception dump as if it were the value, and that text can leak into names, file paths or the UI. The XML readers used when loading libraries are not always closed if reading fails. Stored thumbnails should hold exactly the image bytes, lookup failures should give an empty value, and readers should always be released.

When a thumbnail is built, the code saves the image into a MemoryStream and stores jpegStream.GetBuffer() in the bmpBits column. GetBuffer hands back the stream's whole internal buffer, which is usually bigger than what was written, so the blob gets zero padding after the JPEG end marker. That bloats the data set and anything that writes the blob out to disk. ToArray copies only the bytes actually written, which is what I want. The extra copy is cheap at thumbnail size.

The accessors for guid, mdlFile, oglFile and objectName each wrap the lookup in a try and, on failure, return e.ToString(). Callers treat the result as a real value, so a missing row or column turns into a stack trace used as a GUID or a file name. I'll return an empty string and drop the unused exception variable. Callers probably already handle an empty string better than a stack trace, but that needs a check, especially anything that builds paths from the object name.

In the load handler the XmlTextReader is closed only after ReadXml succeeds, so a malformed file leaves the file handle open. The other loader that loops over xmlreader.Read() never disposes the reader at all. Wrapping both in using blocks covers every exit path. I keep the reader's creation and the XmlResolver = null line as they are. Tests should check that a stored thumbnail's length equals the stream's length, that a failed accessor lookup returns "", and that a bad XML file can be opened again or deleted after a failed load.